The early-quit counter helpers are named after a generic "test" (loadTest, resetTest), so the name says nothing about what the code does. Today a comment is needed just to explain which method loads the counter. The helpers should be named for the early-quit count they manage, so that the load and reset code reads clearly.

Right now the 测试 region in the load path calls loadTest, which reads m_ouit_num from PlayerPrefs under "OUIT_NUM". The reset path calls resetTest, which sets m_ouit_num to zero and writes it back. Both methods are private and only carry the comment 提前离开次数 (early-quit count). The load call site has an English comment that exists only to say loadTest loads the early-quit counter. That comment is a sign the name is wrong. I'll rename the pair to loadOuitNum and resetOuitNum so they match the field m_ouit_num and the key "OUIT_NUM". Then I can drop the explanatory comment.

I'll keep the odd "Ouit" spelling to match the existing field and key. Changing the PlayerPrefs key would strand saved values, so it must stay exactly "OUIT_NUM". Because the methods are private, only the two call sites in this class need updating, but I'll still search for any other references. The behavior stays identical, so a check only needs to confirm the value still loads from and resets to "OUIT_NUM".